The Phom gameplay controller no longer compiles against the shared game code around it. The popup shown when a player tries to lay down phỏm without selecting cards is fetched through an instance member that no longer exists in that form. Money from eating a card (ăn bài) and from the end-of-game results no longer assigns cleanly to a player's balance. The controller should build again, and both the popup and the balance updates should behave as before, because the Phom game is otherwise unusable.

Right now PlayPhomController gets the confirmation popup through `this.GameUIInstance.GetPopup()`. GameUIInstance is now a static class whose methods, GetPopup among them, are static, so the `this.` qualifier no longer resolves. It just needs to call `GameUIInstance.GetPopup()` directly. The rest of that flow stays as it is: the CanvasManager's Dialog, DialogManager's setNotificationText and showDialog, and the btn1 Button lookup all keep their current shape.

The money problem sits in two places. In the ăn bài handler the controller adds `_anbaiModel.money` to `fightPlayer.Money` and subtracts it from `beFightPlayer.Money`. In the end-game loop it assigns `_playerData.money` to `playerData.Money`. UserModel.Money is probably a long, and the model `money` fields are probably double. PhomPlayerController.ShowMoney takes a double, and the same handler already passes `-_anbaiModel.money` to it. C# won't implicitly narrow double to long, so all three statements fail. I'll add explicit `(long)` casts at those points. I won't change the model or UserModel types, because other games share them and changing them would ripple into code I haven't checked. The ShowMoney calls stay on the double value.

One edge case: a `(long)` cast truncates toward zero. If the server ever sends fractional amounts, the stored balance will drop the fraction while ShowMoney still displays the full double. That's worth checking against what the server actually sends. The main test is that the controller compiles. Beyond that, after an ăn bài the fighter gains exactly the amount the other player loses. At game end each player's Money matches the integer part of the reported money. The no-cards-selected popup still opens its dialog.